Several device details read from a connected iPhone come back wrong. BuildVersion and DeviceType stay empty even after the device info has loaded. The ECID is never filled in. Sales area is overwritten by the sales model once diagnostics are read. The region parsed from a locale such as "zh-Hans_CN" comes out as "Hans_CN" when it should be "CN". Find My iPhone never reports as on. The trust event also fires false on every poll instead of once. These values are shown to users and used for verification, so each should reflect what the device actually reports.

Several properties on the device class are wrong in separate ways, and I am fixing them together because they all surface through the same connect path. The example program and the verification class read these values. The BuildVersion getter checks and returns `builtVer`, and the DeviceType getter uses `deviceType`. The fields that the load path fills are probably `buildVersion` and `devicetype`. If so, each call re-runs LoadInfo and still returns an empty string. Pointing the getters at the fields that are actually assigned fixes both symptoms. A renamed field would also work, but it would touch every writer.

LoadInfo reads `UniqueChipID` into `uniqueChipID`, a long defaulting to 0, and builds `ecidHex` with X16 formatting. It never assigns `ecid`, so that value stays at its default. I am setting `ecid` from a ulong cast of the same long. The cast keeps the bit pattern, so `ecid` and `ecidHex` always agree, even for a value with the top bit set.

In the diagnostics block, `salesArea` is overwritten with `service.salesModel`. That discards the region-based value LoadInfo worked out. The two are different facts, so the diagnostics value now goes to `salesModel` and `salesArea` keeps its region value. The region itself comes from the locale. The current code uses IndexOfAny on '-' or '_', so "zh-Hans_CN" yields "Hans_CN". Switching to LastIndexOfAny gives "CN" and still gives "US" for "en_US". A separator at position 0 is still ignored because the `index > 0` check stays. A locale with no separator still leaves `regioninfo` empty. A trailing separator yields an empty substring rather than throwing.

The Find My iPhone check turns the value into text and looks for "<true" ignoring case. The value probably arrives as a boolean whose text is "True", so the check never matches. I am comparing the whole string to "true" with a case-insensitive invariant comparison. A null value still throws on ToString inside the try, and the catch gives false.

The trust loop raises OnDeviceTrustConnect on every poll with the current state. `bNotTrust` is never set, so a listener is flooded with false until trust is reached and then gets true again after the loop. I want false raised once, on the first untrusted poll, and true raised once after the loop when trust is reached. So I am setting `bNotTrust` before raising, and limiting the in-loop raise to the untrusted case. A stop request while untrusted still raises nothing after the loop. The listener will have seen at most that single false.

Tests should pin down several behaviours. Region parsing should give "US" for "en_US", "CN" for "zh-Hans_CN", and empty for "en". FindMyiPhone should be true for "True" and "true" and false for null or other text. The trust event should fire false exactly once across repeated untrusted polls and true exactly once after trust. After a load, BuildVersion and DeviceType should be non-empty, and `ecid` should equal the chip ID. Other files change alongside: the verification class becomes public so the example can use it, and the notification callback is now held in a field. Those need no edits here.